Several nested helper types of the eSpace model, such as Upgrader, UpgradeSessionUserIdToGetUserIdBuiltInFunction with its ReplaceUserIdVisitor, and CompilationUnitsManager with its undo operations, are declared across more than one source file. The compiler does not merge those declarations into one type. Each should become a single type again so the model project builds, with no change in behaviour.

In this file, Upgrader, UpgradeSessionUserIdToGetUserIdBuiltInFunction, its nested ReplaceUserIdVisitor, CompilationUnitsManager and its nested AddCompilationUnitOperation are all plain class declarations. The same names are also declared in other files of the ESpace partial class. C# merges declarations of one type only when every declaration carries the partial modifier. Without it the compiler reports duplicate-definition or missing-partial errors. So I add partial to every declaration of these nested types in every file, including inner ones like SecureInfo's parents, SetGlobalErrorHandlerOldRuntime, ESpaceUpgrader10x, VersionsManager, LicensedFeaturesManager and LostTranslationsManager.

The parts must agree with each other. Here Upgrader has no access modifier and elsewhere it is private, which is the same thing for a nested type. One file marks UpgradeSessionUserIdToGetUserIdBuiltInFunction private and this one leaves it implicit, which also agrees. AddCompilationUnitOperation names its base as Undo.Operation here and as Operation elsewhere. Both probably resolve to the same ServiceStudio.Undo type, but I still need to check that. The test is a clean build of the model project with no behaviour change.